In Manage Teams under Mono, suppose I click a code cell and then switch to a team whose only busy-code row is left over from a code deleted in the busy codes window. If I then add a code in that team's new row, Data Errors appear and the code is not saved. The new code should be saved with no errors.

Before the team filters change, the Mono branch ends any open edit in DataGridViewMembers and DataGridViewBusyCodes. LeaveRowsBeforeReject then takes both grids off their current cells, and the placeholder new rows are switched off. That fixed the wrong rows showing up after a code cell click. But clicking a code cell puts the codes grid into an edit-on-enter mode, and nothing switches it back. When the new row is later entered, Mono's grid opens an editor on the first row, which is the leftover assignment. It writes a blank Code back into that row, raising a Data Error, and the code typed in the new row is lost.

So in the same Mono-only block I set DataGridViewBusyCodes.EditMode to EditOnKeystrokeOrF2 while the filters change. That is cheaper than trying to catch the write-back later. I need to check that the click handler still sets the mode on a code click, so edit-on-click keeps working. The existing test should give team 72 only the leftover assignment and expect a lone blank row. It should then add code 78 in the new row, accept, and confirm there are no messages and that the assignment is saved.